The cleanup code that deletes expired log and image files is hard to read because its names don't match what it does. The routine that deletes old logs is named as if it only initialises dates. A field holding the date parsed from a file name is called a creation time and is misspelled. Several locals have unclear or oddly cased names, and there are needless temporaries and redundant conversions. I want this tidied so the names describe the behaviour and it is easier to maintain. Deletion rules, thresholds and error handling must stay exactly as they are.

The class has two passes that enforce retention. One walks the log directory and the other walks the image directory. Each gathers every file under the directory recursively through GetAllFile. It takes eight characters from each path and parses them as yyyyMMdd with CurrentCulture. It deletes the file when the whole-day age is strictly greater than LogKeepDays or ImageKeepDays. The passes are named RunLogDateInit and RunImageDateInit, but neither initialises anything; they delete files. The shared field FileCreatTime is misspelled, and it does not hold a creation time. It holds the date read from the file name. These names mislead anyone reading the code, so this is a readability fix and nothing more.

I'll rename the passes RunLogClean and RunImageClean, and the field fileDate. I'll also fix the smaller problems. The locals called direction become directory, and the settings text strSetingInfor becomes settingsText. In GetAllFile, the PascalCase FileList parameter and the Dir and fileinfo arrays get conventional names. strLogPath and imageFilePath are already strings, since they go straight into GetAllFile's string path parameter, so calling ToString on them does nothing and I'll drop it. Each pass also builds an empty dictionary and then reassigns it from GetAllFile's return value. I'll pass the new dictionary in directly instead. In GetAllFile, the lSize temporary only forwards fi.Length, so I'll inline it.

GetLogFilePath declares a local named strLogPath. That local shadows the field of the same name, which makes the method look as if it writes the field when it doesn't. Returning the concatenated path directly removes the shadowing without changing the result. I considered going further and sharing one routine between the two passes, since they differ mainly in how they pick the eight-character date. I'm not doing that here. The log pass and the image pass find the date from different positions in the path, and merging them is a behaviour-sensitive change. A pure rename should not carry that risk.

Some things must not move. The date parse, the culture, and the strict greater-than comparison stay as they are. So do the per-file try/catch that skips unparseable names and the early return when a directory is missing. GetAllFile's Add keeps its duplicate-key behaviour and still records fi.Length at the same point. The settings loader keeps its missing-file return and its null-on-missing-key failure mode.

Other references need a look before the rename is complete. The constructor-side call to RunLogDateInit must become RunLogClean. Since RunImageDateInit is private, any caller can only be inside this class. I need to search for one and update it, and that search will also tell me whether the image pass is reached at all. GetAllFile is public static, so renaming its parameter only matters to callers that pass it by name. I should check the project for any such call before settling on fileList.

A test should pin the behaviour around the rename. For a temporary log tree, a file dated more than LogKeepDays days ago is removed. A file dated exactly LogKeepDays days ago stays. A file whose name does not start with a valid yyyyMMdd date is skipped, and the pass carries on. A missing directory leaves everything untouched. GetAllFile on a nested tree should return every file's full path mapped to its length, including files in subdirectories. Passing it a dictionary that already holds one of those paths should still throw.